The video diagnostic request sent from the viewer mislabels the two values that come back from the peer's received-frame gap lookup: they are reported as an RTP gap count and a largest gap. They should be reported under names that match what they mean for the accepted and delivered streams, so diagnostics are not misread.

When the viewer builds the video_diag_request, it calls _peer.TryGetReceivedFrameGapDetails with the frame's rtpTimestamp and binds the two out values to rtpGapCount and rtpLargestGap. It then sends them as rtp_gap_count and largest_rtp_gap. From the way the payload is grouped, with accepted_* and delivered_* packet counts, sequence bounds and markers, the two values most likely describe the first missing sequence in the accepted stage and in the delivered stage, not a count and a maximum. I should confirm this against the method's declaration. Anyone reading the current diagnostics would treat a sequence number as a count, which points them the wrong way.

The method's signature and behaviour don't need to change, only the labels. I will rename the locals to acceptedFirstMissing and deliveredFirstMissing and place each next to its accepted or delivered group in the anonymous object, with matching keys. The out parameters are positional, so the order has to follow the method's declaration: first accepted, then delivered. Whatever consumes this JSON on the other side probably reads the old keys and needs a look. A test should check that the sent payload carries each out value under the right key and that the old keys are gone.